On the service-location step of posting a daycare listing, going back and then returning loses the spot the user chose. The location label and the map centre should show the earlier choice again instead of coming back empty or unset.

Right now, on setup, the view only handles the first visit. When `value.servicelocation` is null, it creates a new servicelocation and copies `mapOutput`'s latitude, longitude and placename into it. When servicelocation already exists, nothing happens. So on a return visit, `mapOutput` keeps whatever defaults it starts with, and `currentlocation.Text` is not set from the saved placename. The stored choice survives in the model but never reaches the screen or the map. The comment even claims the earlier choice is kept, and that is only half true.

The fix is an else branch that runs the other way: copy bookinglatitude, bookinglongitude and placename from the model back into `mapOutput`, and set `currentlocation.Text` to the placename. I'm not re-seeding from the device location, because that would overwrite the user's pick. A test should go Next, back, Next, then check two things: the currentlocation line shown on the first visit is still there, and the map centre latitude is not zero.